The four AI runner controllers (AIController1 through AIController4) each keep a one-second timer that gates lane turns. The field that holds it is called `codetime`, which says nothing about its purpose. Anyone reading the turn logic has to work out from the `Update` body that it is a cooldown. The same unclear name appears in the player and animation scripts. I want these timers to have names that describe what they are, so the gating logic reads at a glance. Behaviour must not change at all: same starting value, same drain, same reset.

Each AI controller has a private float initialised to 1. In `Update`, while the static `CanTurn` is false, it subtracts `Time.deltaTime` from that float. Once the value reaches zero or below, it sets `CanTurn` back to true and resets the float to 1f. AIController1 already carries a summary calling this field "seconds left in the turn cooldown". That confirms what it is, but the identifier `codetime` still doesn't say it. The four classes repeat the same pattern, so the unclear name appears four times.

The fix is a rename. I'm calling the field `cooldown` in all four controllers, because the existing doc comment already uses that word. A longer name like `turnCooldown` would also work, but each controller has only this one timer, so the short name is clear enough. The player script has separate jump and roll timers and needs qualified names there. I'm leaving the logic exactly as it is, including the reset to 1f. `CanTurn` is static and shared across instances, so any interplay between controllers stays the same. The rename doesn't touch it.

The field is private, so nothing outside each class can reference it. Each class has three uses in `Update` plus the declaration, and every one has to change together. One thing still needs a look: Unity serialises only public or `[SerializeField]` fields by default, and this field is private with no attribute, so probably no saved scene or prefab data depends on its name. The related scripts change in the same pass. AnimCtrl's random 1–3 second timer becomes `countdown`. PlayerController's `jumpcodetime` and `roolcodetime` become `jumpcooldown` and `rollcooldown`, which also fixes the "rool" spelling in those two field names. The `CanRool` flag itself stays as it is.

There is no behaviour to test beyond what already exists. The useful check is that the project compiles with no leftover `codetime` references. A play-mode check could confirm that after an AI turn, `CanTurn` becomes true again after roughly one second, as it does now.